In Data Akun, editing an account and changing its code deletes the old row before the new one is saved. If that save then fails, for example because the name is too long for the column, the account vanishes entirely. A failed save must leave the account intact under its old code, with the dialog still open.

Right now btnSimpan_Click calls HapusDataAkun(_KodeAkun) right after CekSebelumSimpan whenever an edited account has a new code. Only after that does it build the script and call FirebirdAccess.RunSQLScript, and it ignores that call's result. So a failed insert, such as a name longer than the column, leaves neither row. I plan to use the boolean from RunSQLScript and return on failure. The old-code delete moves after the new row is written. I keep the delete in HapusDataAkun because its in-use checks (ACC_CONFIG, journal rows, sub accounts) are what block renaming a referenced account. When HapusDataAkun refuses, I delete the new row again so the old one stays. For the same reason, HapusDataAkun's own delete has to report a false RunQuery result, not just exceptions, and its doc comment changes to match.

The test inserts an account '1-R', edits it to a new code with a 151-character name, and auto-answers the confirmation. It then asserts that '1-R' still exists with its original name.